GetElementsConnected in the attachments manager builds its list of connected elements by treating the function's own name as the result array. It resizes it, indexes into it and reads its length. Indexed reads and writes on the function name look like recursive calls, and VB may resolve them that way. The function needs to build and return its list in an unambiguous way that compiles cleanly. The behaviour must stay the same: each hit element listed at most once, in the order first found, and Nothing when nothing is hit.

Today the function sets GetElementsConnected = Nothing at the top. For each ray hit that passes the bStatusToAdd check, it creates the array with Array.Resize when it is empty. Otherwise it scans the existing entries by Id and appends only when the element is not already there. The odd local name bToAdd means "already present", so it skips when True. The problem is that every step goes through the function name. GetElementsConnected(0) = …, GetElementsConnected(iRef) and GetElementsConnected(GetElementsConnected.Length - 1) all carry an argument list. VB probably reads these as calls to the five-parameter function, not as indexing of the return value. At best they are confusing to read. At worst they fail to compile or call the wrong thing.

The fix I want is a plain local array, aConnected, initialised to Nothing. It takes over every role the function name plays now: the Is Nothing test, both Array.Resize calls, the duplicate scan and the append. An explicit Return aConnected goes at the end of the function. I keep the Array.Resize-per-append pattern and do not switch to a List(Of IZElement). Callers probably test the result against Nothing when nothing was hit, and a list converted with ToArray would give an empty array instead, which changes that contract.

One edge case needs a look before I finish. If the body has an Exit Function anywhere, it currently returns whatever the function-name variable holds. After the change it would return Nothing, not the elements gathered so far, so any such exit should become Return aConnected. A test should pin down three things. With no hits, the result is Nothing. Hitting the same element twice yields one entry. Distinct elements appear in the order they were first hit.